Several things go wrong on the messaging screen. After a photo is removed and another is taken or picked, the new attachment can get the same id as one already in the list, so removing one attachment can remove the wrong one. Finishing an audio recording seems to throw the recording away instead of keeping it. A send that stops early can leave the add button disabled. When a "sent" confirmation arrives, every unsent message of mine is ticked as sent, and an unknown message id crashes the screen. Each of these should behave correctly.

Both media paths, taking a photo and picking images, number the next attachment as SelectedMediaList.Count + 1. The comment already admits the flaw: once an item other than the highest-numbered one is removed, the count falls below the highest id in use, so the next id can repeat an existing one. Because RemoveMedia deletes by id, a repeated id means one removal can hit the wrong item, or two. I'll base the next id on the highest MediaId in the list plus one. I'll use DefaultIfEmpty so an empty list starts from zero and gives 1, which matches the old result for a fresh list. Renumbering the whole list after each removal would also work, but it touches more state. The picker loop probably increments count per image, and that stays correct from the new start.

In the method that clears AudioMessageTimer and restores the SeaGreen send button, the recorder is stopped with true. That is the same flag the send path uses right before it returns early, which looks like a cancel. So true probably means discard. Here the user is finishing a recording they mean to keep, so I'll pass false. I still need to check StopRecording's parameter to confirm what it means.

In the send path, EnableAdd is cleared before the guard block, which can return early. That return leaves the add button disabled with nothing to turn it back on, at least along that route; I should check what the guard restores. I'll clear EnableAdd only after that guard has passed. ShowSend = false stays where it is, so the yield that disables CommandSend still happens before the slow work.

ReceiveSent indexes LocalSettings.Messages[messageId], which throws for an id that isn't stored. It then marks every sender-owned unsent message in the group as sent, not just the confirmed one, so a later failure could be hidden. I'll use TryGetValue and ignore unknown ids. I'll also filter on MessageId == messageId along with Sender and !MessageSent.

Tests should pin down four things. Removing a middle attachment and then adding one gives a unique id. A confirmation for one id leaves the user's other unsent messages unmarked. An unknown id does nothing and does not throw. The add button stays enabled when the send guard returns.